In the simpleviewer_config form, two handlers (the one that removes selected rows and teComentario_TextChanged) keep the selected-row count in a local called `num`. The name does not say what it counts, and other locals there use Spanish descriptive names. Rename it to a clear name. Behaviour must not change.

Today both handlers read listArchivos.SelectedItems.Count into a local `num`. The removal handler walks backwards from num - 1 down to 0. For each index it reads SelectedIndices[i], then removes the item and the list row at that index. The caption handler walks forwards from 0 up to num and writes the typed text into each selected item. The name `num` says nothing about what is being counted. The count matters in the removal loop because the selection shrinks as rows go, and the comment there already depends on it being captured first. So I want a name that reads as "number of selected rows", like iSeleccionadas, which fits the Spanish names nearby such as indice.

This is only a rename. It stays local and its scope is the same in each method. The bounds, the loop direction and the order of removal do not change. I should probably reread the comment above the removal loop so it still reads well with the new name. Nothing outside these two methods uses the local. A test need not change. Existing checks that removing several selected rows leaves the right items, and that a caption reaches every selected item, should still pass.